Two lookups give wrong answers. The per-row check that flags whether a number has a matching call of type 23 never finds a match, so every row falls through to the Inout check even when a call exists. Separately, the query that finds the latest BuySell_products record for a product (sub types 7–12 and 21) compares the record number with a date, so it returns nothing or the wrong row. Both should return the correct records.

In the loop over dt, the Call query is written as in_num='+@str+'. That is a quoted literal, so in_num is compared with the text '+@str+' and not with the row's num, and the count is always zero. I want in_num to be compared with a real @str parameter that holds dt.Rows[i]["num"]. OleDb binds parameters by position, not by name, so order matters. At the start of each pass I clear the parameter collection, then add @str, then @end_date when end_date is set, which follows their order in the SQL. In the else branch the Inout query puts ref_num straight into the text and uses only @end_date. There I remove @str so that @end_date becomes the first and only bound value. If I kept @str, it would bind to the date placeholder. The end_date parameter added before the loop is now redundant but does no harm, because the first pass clears it. A test should use a row with a type-23 call before end_date and check that it is flagged true. It should also run with and without end_date to show the Inout fallback still binds the date.

The BuySell_products query compares num with max(bsdate), a date, so it matches nothing or matches by accident. The outer query must select on bsdate, and it must repeat the sub_type filter and the p_num filter. Without both, a record of some other product or sub type that shares that date would be picked. If two records share the maximum bsdate, the reader returns more than one row. The existing while loop handles that somehow, probably keeping the last row, so that still needs a look.